In the monster attack scripts, the rolled value from Random.Range is stored in a variable called num (and num2 in one place). That name hides what the value is, which makes the damage and heal logic harder to follow. Rename it to say what it means, with no change in behaviour.

In Attack12001, the attack rolls Random.Range(monster.atkMin, monster.atkMax) into num. It then passes num to ApplyDamage, either on soldierBase when the monster is not hypnotised and a soldier target exists, or else on monsterBase. The sibling attacks 12002 through 12005 use the same pattern, and in 12004 and 12005 the same value also feeds CreateTextHP, AdditionHealth and a bullet's damage field. The name num says nothing about its role, and 12002 uses num2 in a separate branch. I'll call it damage everywhere, because it is the rolled attack amount, even where it is also reused as a heal amount.

I'm only renaming a local variable, so the exclusive integer maximum, the hypnotise and tower conditions, and the halved heal in 12005 all stay exactly as they are. In 12002 the two branches are separate scopes, so both can use damage without a clash. Existing tests should pass unchanged. Any test should confirm that damage dealt still falls between atkMin and atkMax minus one.